The achievements screen adds its tiles to g_main straight from the async completion callback, which runs off the UI thread. This can crash or leave the layout broken on device. The tiles should be built on the main thread, and a failed load should not throw.

GetAchievementsCompleted is the IAsyncResult callback. It pulls l_Achievements from dataManager.DataAccess.GetList, then loops over every AchievementItems to build grids, attach GridTap, and add them to g_main. All of this happens on whatever thread completes the request. Xamarin.Forms views must only be touched on the main thread, so this is a real bug, and the existing comment already admits it. If GetList returns null, the foreach would throw inside the callback, and that is probably on a worker thread where nothing catches it.

The fix keeps the data fetch where it is and wraps only the view-building loop in Device.BeginInvokeOnMainThread. That way result handling stays in the callback and the UI work is queued. Before dispatching, I return early when l_Achievements is null. An empty list just adds nothing. A test should check that the tiles appear on the UI thread and that a null result leaves g_main unchanged without an exception.